Polarion add-in users signing in with a token can pick it as "Login" (009) or "Bearer" (031, the default). The client treats these inconsistently: "Login" falls through to username credentials. Every token sign-in should save and restore the token as access-token credentials.

Today `ActiveCredentials` and the method that writes stored credentials back onto a `ServerSetting` treat `AccessToken` and `Bearer` as token sign-in. `Login` is its own enum member, so it falls into the default arm and lands in `UsernameCredentials`. The cause is that the enum models add-in display names as separate authentication types. The clients only know one token mechanism. I am making `Login` and `Bearer` aliases of `AccessToken` in the enum. This follows the existing pattern for OAuth 2 client credentials, and it avoids adding a `Login` arm to every switch in the code.

Once the names are aliases, the `AccessToken or Bearer` patterns match one value twice. They have to become plain `AccessToken`, or the compiler will probably reject the redundant pattern. Dropping `Login` from the top of the enum shifts the numeric values. I still need to check that persisted settings store names rather than numbers. I also need to check anything that turns the enum back into a string, because the aliased names become ambiguous. A test should pin down that settings saved as "Login" and as "Bearer" both parse and round-trip their token through `AccessTokenCredentials`.